Printing a sale bill from this entry screen gives wrong output in several paths. Some bills list item lines from other invoices, and some repeat lines. Every bill header shows a fixed pharmacy name, greeting line and town instead of the configured company details. One print path can pick the wrong invoice or none at all. Another path fails outright because it reads company columns without joining the company data. Each print path should show only the selected invoice's lines together with the branch's own configured company details, so bills are correct for every customer.

The print code builds several SQL strings by hand, one for each sale type and flag combination. Each joins invmaster, invtran, batchinfo, stockinfo, taxmast, stkgroup, mfgmast and stktype through conditions in the WHERE clause, and all but one also join company. Any missing link causes a silent cross join. Three of these queries lose a link of this kind. The vctype=2 query never ties invmaster to invtran, so every invtran row that matches the other joins pairs with the invoice header. The two queries that pick invmaster by vehno, invno and invdt also leave invtran unconstrained.

For the vctype=2 query the fix is invmaster.sysno = invtran.sysno, the same link the @Sysno-based queries use. For the two vehno and invno lookups I link through invtran.chladjsysid and not through sysno. These paths appear to load lines adjusted against a found bill, so the item rows point back to the master by chladjsysid. I should still check this against how those rows are written before I rely on it. A plain sysno join there would probably return the wrong line set or nothing.

The header text is a separate fault. The second query selects the literals 'NORTHWIND PHARMACY', ' WISHING U A FASTEST RECOVERY' and 'RIVERTOWN' as company, compadd and comptown. Every deployment therefore prints that one business. The command already binds @CompPrintAddr and @CompanyTown from GlobalClass through PrintParamValue, and @CompanyName probably sits next to them. I should confirm it is bound on every path that runs this query. Reading those parameters keeps the column aliases the same, so the report layout needs no change. Joining the company table's own name columns would ignore the print-specific address setting, so I use the parameters.

Next comes parameter routing. The parameter block binds both @Sysno and @Sysno1 every time. The comment there says branches that read @Sysno1 can run with sysnoGlobal equal to "0". One unmerged query in the else group filters on @Sysno, while its sibling branches use @Sysno1. In that flow @Sysno probably holds "0" or a stale value, so the print comes out empty or shows another bill. I switch it to @Sysno1. I also narrow the comment so it says only the first-group queries and the decimal-quantity unmerged, non-sale-type-2, non-BOSlno query still use @Sysno. The comment has to stay accurate because the next person will choose parameters from it. Binding only one of the two would break whichever group loses its parameter, so both stay bound.

The query that selects from a grouped stktype subquery lists company columns such as comptelno, compmob and compfax, but it has no company table in FROM. SQL Server rejects that. I add company to the FROM list with company.brnid = invmaster.brnid, the same condition the other queries use, so each bill gets the company row for its own branch.

Tests should print one bill from each path on a database where several invoices share products and batches. Each print should return exactly the selected invoice's line count, with no duplicates. The header should show the configured name, print address and town, not the former literals. The @Sysno1 path should be tested with sysnoGlobal set to "0" and should still return its invoice. The grouped-stktype path should run without error and show the branch's phone and fax. A found-bill print should list only the lines whose chladjsysid matches.